InGameAds blocks the whole scene during its 1200 ms pause between loading and showing the ad, so the other scripts' Start methods cannot run until it ends. The pause should wait without freezing the frame. Scripts started after it, such as SETTINGS, should run in the meantime, and the ad should still appear at least 1.2 s later.

Right now InGameAds.Start calls Thread.Sleep(1200) between loadAd and showAd. Program.Start invokes each script's Start one after another, so a script started after InGameAds, like SETTINGS reporting its screen to GoogleAnalytics, only prints after the ad is shown. I am turning Start into an IEnumerator that yields a WaitForSeconds(1.2f), the way Unity coroutines work. Program.Start then keeps any coroutine that is still unfinished after its first MoveNext, and a new Run loop steps those coroutines, uncapped, until all of them end. Moving the sleep to another thread would work too, but it would print out of order and would not follow the engine's model.

Main and the test helper StartAll must both call Run after starting the scripts, or the ad is never shown. In StartAll, Run goes before the console is restored. The AdIsShownAfterPause test should pin three things: that "GoogleAnalytics: screen SETTINGS" prints between "ad loaded" and "ad shown", that GoogleAnalytics.instance is set up first, and that at least 1200 ms have passed.